When a single function code is read from or written to the inverter successfully, the success message goes to the log with no log type. Other online log entries, such as start and cancel notices, carry an explicit type. These success lines should be classified too, so the log can be filtered and shown consistently.

Today the success branches in the single-code read and write routines call m_logger.LogWriter with only the formatted message: station (m_sKyoku), code, value and status. Elsewhere the workers pass a CustomizableLogicLog.LogTypes value, for example Information for Output_Start and Compare_Cancel. So these per-code success lines probably fall back to whatever type the one-argument overload assigns and cannot be told apart from general messages. I will pass CustomizableLogicLog.LogTypes.Write on both the read-succeeded and write-succeeded calls, keeping the message text and format arguments unchanged. Both get the same type so that per-code success output is grouped as one category. I would rather tag the type where the message is written than make the logger guess it from the text.

The else branches, which handle failures, still need a look. I should decide whether they already pass a type or should get a matching one. I also need to check that any log viewer or filter handles the Write type for read results as intended. A test should confirm that a successful read and a successful write each produce exactly one entry of type Write with the unchanged message text.